The tower/sweep/abyss/team-dungeon test class has drifted. Its header comment still lists a chapter's story, which the class no longer covers, and it doesn't say that every test starts from the Hall like a player. It also carries an unused import and a one-off private helper that hides how the tower is reached. I want the file tidy and its header accurate, so readers can trust what it covers.

The header of Pve3Tests lists "a chapter's story" among its subjects, but nothing in the class exercises that any more, so the comment misleads anyone looking for where story coverage lives. I'll rewrite it to name what is actually here: buying sweeps and challenges, the tower battle, abyss exploration and the team dungeon battle. I'll also add that each test starts from the Hall as a player does, since that is the shared pattern. `using System.Linq;` looks unused, probably left over from earlier code. Dropping it is the check, because the build will fail if anything still needs it.

OpenTower is a private helper with a single caller, TowerFloorIsFoughtThenTheTowerIsReset. It clicks EnterChallege under City, waits up to 10 seconds for HallUI/UI_ChallegePanel, clicks the Copter background, then waits for Tower. With only one use, the indirection hides the navigation path the test is meant to document. I'll inline those four steps at the top of that test, in the same order and with the same waits. The other sweep, abyss and dungeon tests open their panels inline too, so this matches them. A shared helper would only be worth keeping if a second tower test appeared. No behaviour changes, so no new test is needed. The tower test passing as before is the check that the inlined steps still reach the panel and read RecommendLv.